Three data-handling faults need fixing, each pinned by a regression test. When records are sorted into a device's empty data file, a record with an impossible date, such as month 13 or day 0, is still stored. The chart's average power in the time-weighted mode does not weight each reading by how long it lasted. And when the latest record across all devices is requested for a day that one device has, the day that comes back can be a different one. Stored data, charted averages and day selection should all be correct.

In sortRecords, each incoming record is compared against the wp entries already in the file. When the file is empty, wp is 0, so the inner loop never runs and checkDateVaild is never called. flag keeps its starting value of 1, and flag alone decides the append. Any record, including one with a bad date, lands in the file. I'd rather not reshape the scan. Adding the date check to the append condition itself is the smallest fix, and it also covers later records that reach the end of the scan. The test feeds serial 7 three records: month 13, then a valid one, then day 0. It expects gotRecords to be 1 and the .dat file to hold exactly the valid record's bytes.

In setChartData's power branches, dataBuf and totalP already add the weighted value, but sum adds only power. The average therefore comes out as a plain mean, not a time-weighted one. Going by the existing comment, the totals are meant to be weighted, so sum should add power times value. There are three copies of this code, and all of them need the same fix. The test writes two records with different volt and time bytes and calls mode 6. Its inline comment describes them as 9.13 W for 2 s and 10.67 W for 6 s. It checks avg against the time-weighted mean to four places.

In getLatestRecord, the tail runs "if (get)" and copies yearTemp, monthTemp and dayTemp back into the caller's arguments. It does this even when gotData shows that the requested day was found. The caller's day is then probably replaced by a latest date taken from another device. That copy should happen only when the day was not found. The test writes day 5 to device 9 and day 7 to device 10, asks for 24/3/7, and expects true with day still 7.